The motor identification dialog code does not compile cleanly. It imports the commissioning constants as if they were a namespace, and it carries several imports it does not use. The file should build again with unchanged behaviour and only the imports it needs.

The file has a plain using directive for QuaveVo.CommissioningAssistant.CommissioningConstants. The same fix is needed in the sibling dialog files, which suggests CommissioningConstants is probably a class rather than a namespace. C# only accepts a type there through a using static directive. Switching to using static keeps every unqualified constant reference in the file valid. The alternative is prefixing each constant with the class name, which touches far more lines for the same result.

While I'm in the import block, I'll drop the directives that look unused: UIMessagesLibrary.UISpecificMessages.ConfigurationAssistant, KernelInterfaces.Parameters, QuaveVo.Developer, ScopeGUI.Common and QuaveVo.CommissioningAssistant.CaMotorIdentificationBasic. The compiler has to confirm nothing still depends on them. A using static also brings in nested types. Other files needed full qualification for names such as AttachmentDetails and CustomValueControlType, so I still need to check for new ambiguities here. The test is that the project builds with no ambiguity errors and the dialog behaves exactly as before.